When a wizard page changes its caption, the step indicator shows the new text in its DisplayText property but keeps painting the old caption until something else makes it redraw. The indicator should repaint as soon as its caption changes, so the sidebar always matches the page.

The step indicator probably holds DisplayText in a field or an auto-property and only reads it in its paint handler. Nothing then calls Invalidate when the value changes, so a page that renames itself mid-flow leaves a stale label until a resize or a focus change forces a repaint. The simplest fix is in the indicator's DisplayText setter: store the value and invalidate the control. Pushing the repaint onto every page that changes its caption would spread the fix across callers, and it is easy to forget. It is probably worth skipping the invalidate when the text is unchanged, but that needs a look against how the property is used.

The test pins down the behaviour that users see. It hosts a WizardStepIndicator in a shown Form, on the UI thread through the existing Ui helper. It subscribes to Invalidated, sets DisplayText, and asserts that the event fired. The form has to be shown so the control has a handle and invalidation really takes place.